Sharing a screenshot on Android does not work properly. The image path handed to the share intent is a bare filesystem path instead of a proper file URI, so receiving apps may not open the picture. Also, every share leaks a full-screen texture in memory. Both should be fixed so sharing works and memory stays stable.

Right now the share routine reads the screen into screenShotTexture, encodes it to PNG and keeps the bytes, but nothing frees the Texture2D afterwards. Each share leaves a screen-sized texture behind until something unloads unused assets. Once EncodeToPNG has returned, the bytes are all that is needed, so I destroy the texture right there rather than waiting for the end of the method. Separately, Uri.parse is given the raw destination path from Application.persistentDataPath. Without a scheme, receivers probably cannot resolve the EXTRA_STREAM, so I prefix "file://".

A FileProvider content URI would be more robust on newer Android versions. It needs manifest and provider setup elsewhere, though, and is a bigger change. The file-name collision for two shares within the same second stays as it is. A test should check that the URI given to the intent starts with "file://" and points at the written PNG. It should also check that repeated shares do not grow the texture count.